When a layout run leaves a listing unplaced in one section, for example because the listing is too tall to fit, the run does not reliably tell anyone. Unplaced elements from every section, not just the last one processed, should be counted and reported through the layout progress messages. Otherwise listings silently go missing from the generated directory.

The layout test class builds a document with NewDocument, adds groups of listings with AddGroupAsync, runs Generate, and reads placements with PlacedListings. I need a regression test for a multi-section run where the first section has an element that cannot be placed and a later section places normally. The report probably has to come from a count accumulated across all sections. A check that looks only at the final section's leftovers would miss this case, so I put the problem section first on purpose. Whether the production code already accumulates correctly still needs a look.

For the test, I make a FuneralHomes listing whose Address1 repeats "Street" 300 times so it cannot fit. I add a second group, faked as StateAssociations, holding a "Plain" listing. I capture the last LayoutProgress message. The test should confirm that Generate still returns true, that only "Plain" is placed, and that the last message contains "element(s) could NOT placed!", keeping that wording exactly as it is today.